The demineralizer sample project (20250101BD00001) has to be listed among the samples and open with its stored design, but nothing checks either. If its tree key collides with another sample's, the list quietly shows that other sample in its place. Opening it must also bring back its design values. I want this covered so a later change to the samples cannot break it unnoticed.

The sample list opens from btnSample_Click on CMain as a dialog whose TreeList, "tgrid", is bound to a DataTable. I can grab that table through the existing _dialogs.OnForm hook and close the form, which is how the neighbouring tests drive dialogs. The tree nests rows by GROUP_ID under UPPER_GROUP. So a sample row can be present in the table yet hidden, because another row shares its GROUP_ID and takes its node. Checking only that the row exists would miss that. I select the row by PRJCT_ID with Single(), which also fails on a missing or duplicated row, and assert that UPPER_GROUP is 4. Then I assert that exactly one row carries its GROUP_ID. I comment that assertion, because its purpose is not obvious from the code.

For the design, I open the project through OpenEditor and read values off the editor steps, as a user would see them. I don't query the stored data directly. I check the name on step 0 ("Demineralizer sample"), the vessel diameter and bed depth on step 4 (2390.00 and 3471.91), and the total waste water on step 5 (314.36). These are compared as formatted text, so the test pins the displayed two-decimal form. If the seed data for this sample is off, these checks show it, and the sample rows probably need a look.